When a loaded document is handled by a component, it prompts about ignored conversion components instead of verifying the document with the document's signature mode. The other document-loading path already verifies this way, so the two disagree. Components also need a default tolerance for when no Rhino document supplies one.

Today the component looks up the settings object with ggGHSettingsDocObject.FindSettings(doc). It reads gghsdo.mAttributes.mIgnoreConversionComponents, or an empty string when there is no settings object, and passes that to mIgnoreComps.IgnorePrompt(true, comps). Its result drives foundInputComp. The other load path instead calls VerifyDocument(true, mode), with the mode taken from the settings object's options. I want this component to run the same verification, so I call mIgnoreComps.VerifyDocument(true, comps) and feed it the signature mode.

I keep the signature mode directly on the settings object as SignatureMode, defaulting to "". Then both call sites read it the same way, and the other file switches from gd.Options.SignatureMode to gd.SignatureMode. The null-settings case still yields "". Clearing mIgnoreComps and the foundInputComp branch stay as they are.

I also add an internal const tol of 0.0001 on ggGHComp as the fallback tolerance. Which callers should use it still needs a look.

A test should cover three things. With no settings object, verification gets an empty mode. With a settings object, its SignatureMode is passed through. The foundInputComp outcome should follow the verification result.